In the motor phases check window, pressing any key in a numeric box commits whatever is typed. Each keystroke ends up being taken as a finished entry, and the value changes while the user is still typing. Every other settings view commits only when Enter is pressed, and this window should behave the same way. The window's name also differs from the view model it uses (CheckMotorPhasesWindowViewModel), and it should carry the matching name.

Right now the Numeric_KeyDown handler in this window does no key test. Whatever key reaches it, the handler reads the RadNumericUpDown's ContentText, sets the value to null when the text is empty, leaves the value as it was when parsing fails, and marks the key handled. Because of that, typing digits triggers commits in the middle of an entry, and it probably swallows keys the control needs. The fix is an early return when e.Key is not Key.Return, which matches the comment's own claim that the other views commit only on Enter. I'm adding that guard instead of removing the handler, so the empty-to-null and parse-failure paths still apply on Enter. Keys other than Enter are then left unhandled and fall through to the control. One thing to check is whether the Enter key on the numeric keypad arrives as Key.Return or as something else.

At the same time I'm renaming the class to CheckMotorPhasesWindow so it matches CheckMotorPhasesWindowViewModel. The region name and the summary comment change with it. The XAML x:Class and the OnCheckMotor caller in the view model have to follow. The project is also moving from Microsoft.Practices.ServiceLocation to CommonServiceLocator, so I'm switching that using here and dropping the unused MCManager and MCNavigationManager usings. A test should confirm that typing digits no longer commits and that Enter with empty text sets the value to null.